The WebSocket endpoints drop or damage data. Any text message longer than the receive buffer reaches the message handlers in pieces, so JSON that is large, such as a device registration with a long name, fails to parse or is treated as several requests. Outgoing text is encoded as ASCII, so Cyrillic or other non-ASCII characters arrive as question marks. When a client drops the connection abruptly, the server never runs its close handling. Each handler should receive the complete message, text should survive the round trip intact, and an abrupt disconnect should be treated as a close.

Right now each `Receive` loop, in both the server acceptor and the client-side connection class, calls `ReceiveAsync` into a fixed array. The server array is 1024 bytes and the client one is `BufferSize`. The handler is then called on every frame, with that same array and `result.Count`. When a message is bigger than the array, `EndOfMessage` is false on the early reads. The handler still decodes and dispatches each piece to `OnMessage` as if it were a full message. A JSON body split at an arbitrary byte can't be parsed. A multi-byte UTF-8 character split across two reads would also decode wrongly. On the sending side, `Encoding.ASCII.GetBytes` turns every non-ASCII character into '?', which breaks the Russian text this service deals with. The count passed is `message.Length`, which is a character count, not a byte count.

The fix belongs in `Receive` itself, not in every handler. I'll keep a `MemoryStream` per connection. Each read writes exactly `result.Count` bytes into it, and the loop continues while `EndOfMessage` is false. On the final frame it calls the handler with `message.ToArray()` and resets the stream with `SetLength(0)` for the next message. That array is exactly the message, so the handlers can decode all of it with `Encoding.UTF8.GetString(buffer)` and no longer need `result.Count`. That matters, because after reassembly the count only describes the last frame. Binary messages get the same treatment, so `OnBinary` receives the whole payload instead of a 1024-byte array with stale tail bytes. I could have simply made the buffer larger, but any fixed size would still break on a long enough message.

For sending, I'll encode with `Encoding.UTF8.GetBytes`. The `ArraySegment` must use `bytes.Length` as its count. Passing the character count would truncate any message that contains multi-byte characters.

`ReceiveAsync` throws a `WebSocketException` when the peer drops without a close handshake. That exception currently escapes the acceptor, and `_connection.OnClose` never runs, so per-socket state is probably left behind. I'll wrap the server's `Receive` call in a try/catch for `WebSocketException` that calls `OnClose(socket)`. For edge cases: a Close frame comes with zero bytes and `EndOfMessage` set, so the handler still gets called with an empty array and hits the `Close` branch as before. Empty text messages decode to an empty string.

This pattern is copied across several classes, so every `Receive` loop, every text handler and every `Send` method needs the same change. That includes the client connection class, where the lambda parameter appears to be named `_buffer`. I'll also bring the route comments in line with the actual path shape, `api/pos/{device_id}/purchase` and `.../cancel`, because the old comments put the id last. Any other WebSocket helpers in the project still need a check for the same ASCII/`Count` habits.

The test should register a device over the WebSocket endpoint with a name far larger than the buffer, for example 12000 characters. It should then assert that the echoed configuration holds that exact name, which proves the message was reassembled and answered as a single message. A message with non-ASCII text would pin down the UTF-8 send path. Ideally one more test would check that a client vanishing mid-connection triggers close handling instead of an unhandled exception.